The private-call platform stub in the AccessibilityLab services has a `Begin` that takes a playback key Guid, which does not fit how a private call starts. The lab no longer lines up with the shared presentation call services. The stub needs to start a call toward a peer, mark it connected, and cancel it, so the lab pages and voice handoff compile and behave consistently.

Today `PrivateCallPlatform` is a set of no-op stubs. Next to `Play`/`StopPlayback` it exposes `Begin(Guid playbackKey)`, which is odd: the parameter name and type come from playback, not from calling someone. Callers that now sit on the shared `Alsatix.Presentation.Services` layer probably expect to begin a call by peer identifier, report when it connects, and cancel a call by its id. The private table page, for example, now wires `TableVoiceService.PrepareHandoff`. So I'll change `Begin` to take a `string peer`, add `MarkConnected()` and `Cancel(Guid call)`, and import the presentation services namespace.

I'm keeping these as inert stubs that return `Task.CompletedTask` or do nothing, matching the rest of the class. `SpeakerEnabled` stays false. Any remaining caller of the old Guid overload still needs checking, because this is a signature change, not a new overload. A test only needs to confirm the stubs complete without throwing.